Reaching the running GameLogic from tests is repeated all over. RuleTests and RunTests each keep their own private Logic property, and the Game helper itself repeats the lookup inside Ahead and ClearTrack. The test helpers should offer one shared way to get at GameLogic, so that every test suite and helper uses the same lookup and it lives in one place.

Right now Game.Ahead and Game.ClearTrack each call Get<GameLogic>("GameLogic") on their own. RuleTests and RunTests each declare an identical static Logic property that does the same call. That makes four copies of one lookup, keyed on the string "GameLogic". If the object's path or type ever changes, every copy has to be found and fixed. I'll add a public static Logic getter on Game next to Crashed and Runner, which are already one-liners of the same kind. Ahead and ClearTrack will use it, and the two private properties in the test classes can go.

Keeping it a getter rather than caching the reference matters. Each test starts a fresh run, so caching could hand back a stale GameLogic. A getter does the lookup each time, exactly as the copies do now, so behaviour stays the same.

Every bare Logic reference in RuleTests and RunTests then has to become Game.Logic. That includes the Field and SetField calls, newLifeNumber, notGenFood and lastRiver. No new test is needed. The existing suites compiling and passing unchanged is what pins this down.